Several public field names in the scenegraph code are misspelled: `texCoordInidizes` on triangles and `emmissiveColor` on materials, along with a private `isRunnung` flag. These typos leak into every caller and test. They should be spelled correctly so the API reads cleanly and is easy to search for.

Right now `Triangle` exposes `texCoordInidizes` next to the correctly spelled `vertexIndizes` and `normalIndizes`. `Material` has `emmissiveColor`. The render loop's run flag is called `isRunnung`. These are plain typos and behave correctly. The trouble is that anyone typing the obvious spelling gets a compile error, and grepping for "emissive" or "Indizes" misses them. The fix is a straight rename of each field to `texCoordIndizes`, `emissiveColor` and `isRunning`. I'm keeping the existing "Indizes" convention so the three index arrays stay consistent, rather than switching everything to "Indices".

Because these are public fields, every reader and writer has to move together. That means the OBJ/MTL loader that fills the indices and the "Ke" emissive color, the renderer that passes emission to `glMaterialfv` and reads the tex-coord indices, the `Material` constructor default, and the mesh loading test that asserts on them. `isRunnung` is private, so only `gameLoop`, `paintScene` and `end` need updating. The existing test assertions on the tex-coord indices and the emissive color should keep passing under the new names. Anything else in the project that touches these fields still needs a check.